Proxy ports above 32767, such as 49152 or 60000, are valid, but they get silently replaced with port 80 when the proxy settings are read from the XML file. The full valid port range should load as written. Anyone behind a high-port proxy currently cannot connect.

Today getproxySetting reads the Proxy_Port node and runs it through Convert.ToInt16. Any value above 32767 overflows, the exception goes to the local catch, and port falls back to 80. The doc comment even records this as behaviour. The ref parameter is already an int, so the narrow conversion serves no purpose. It just cuts off the upper half of the TCP port range.

The fix is to convert with Convert.ToInt32 and update the summary comment so it says only non-numeric ports become 80. The missing-node fallback and the outer catch for an unloadable file stay unchanged. I am not adding a 1–65535 range check here, because the old code never validated the range either. Values like 70000 or negative numbers will now pass through unchanged, and whatever uses port will probably need a look.

Tests should cover these cases:
- 60000 loads as 60000.
- A normal port like 8080 still loads.
- Non-numeric text yields 80.
- A missing file leaves the incoming ref values alone.